When the ERP's Web API starts, it runs the domain's OWIN start-up (HangFire dashboard and job server, SignalR, as the settings say) by hand. It passes a bare, empty application builder that is not a real OWIN pipeline, so what that start-up registers probably never serves requests. The job server also logs in as a HangFire user that may not exist in the database. The start-up should run through the real OWIN host, and the HangFire user should exist before the job server starts, so that the routines and the dashboard work.

Today Application_Start registers the Web API routes and makes or updates the database through the updater, logging a failure with Trace.TraceError. It then starts the HangfireBootstrapper and calls new HangfireStartup().Configuration with a private AppBuilder class. That class only implements IAppBuilder's Properties dictionary. Handing it to the start-up is a fake: any middleware the start-up registers, such as the dashboard or SignalR, goes into an object no host ever runs. Whatever it does, it does against a builder with nothing behind it.

I want the OWIN host for System.Web to run HangfireStartup, so I remove the manual call and the fake AppBuilder, along with the Owin and System.Collections.Generic usings that only it needed. Web.config then needs an owin:appStartup setting that names HangfireStartup. That file, and whether the host package is referenced, still need checking. I keep the bootstrapper Start call, since the class comment says this application starts the job server. But the start-up may also start a server as the settings say, so I need to check that the two do not run two job servers.

The job server logs in as the HangFire user. After the database step I add a check with UsuarioHangfire: if VerificaUsuarioExiste is false, I call CriarUsuario. I wrap this in its own try/catch that logs, like the database step, so a failure there does not stop the API. I update the class summary to match. A test should pin down that a missing user gets made, that an existing user is left alone, and that an error is only logged.